The dialog drawing code is littered with redundant casts. Every rectangle built for the drop shadow and the eight frame pieces casts each of Box.X, Box.Y, Box.Width and Box.Height to int, and the background colour's alpha is written as a cast double rather than a float literal. This noise makes the drawing routine hard to read and hides the actual geometry. Tidy the code so the arithmetic reads plainly. Rendering must stay exactly the same: same positions, sizes, colours and transparency. Other files are being cleaned the same way.

The draw routine builds nine Rectangle values from Box: a drop shadow offset by 2 pixels, and the eight frame pieces (TL, TC, TR, ML, MR, BL, BC, BR) placed 4 pixels outside the box edges. Each coordinate is written as (int)Box.X, (int)Box.Width and so on. Separately, when the background texture data is built, the alpha component of the Rgba32 is written as (float)0.4 while the blue, green and red channels come from bgColor divided by 256.0 and cast to float.

The casts only make sense if Box holds floating-point fields. Since Rectangle already takes ints, I need to confirm that Box is an integer Rectangle. If it is, every one of these casts does nothing and can go. If Box were a float-based type, removing them would break the build or change the rounding, so checking Box's declaration is the first step. For the alpha, 0.4f and (float)0.4 give the same float constant, so writing it as a float literal is purely cosmetic. I leave the division-by-256.0 colour channels alone. Their casts are genuinely needed because the expression is double, and the possible off-by-one in dividing by 256 rather than 255 is a separate concern from a readability cleanup.

The arithmetic has to stay identical. Sums such as Box.X + Box.Width were already computed as the sum of two int-cast values, so with int fields the result is unchanged. Overflow behaviour is also the same because the operands were ints before too. The shadow and fill still use backgroundTex, the frame pieces still use Color.White, and the shadow stays Color.Gray. There is no behavioural edge case, provided Box really is integer-typed.

Other files get the same treatment, and I should make sure no Box-like member elsewhere is a Vector2 or float rectangle where stripping a cast would matter. A test, if one exists for rendering, should check that the computed destination rectangles for a given Box match the values before the change. For example, the top-right corner should land at Box.X + Box.Width, Box.Y - 4 with a 4 by 4 size, and the background texel's alpha should still be 0.4. A build plus visual check of a dialog is probably the practical verification.